Mail requests in this view, delete and claim-attachment, are built with bare numeric protocol IDs (22104, 22106). The same numbers are repeated across many UI classes and are easy to mistype or miss when a protocol changes. Each request should name its protocol symbolically so it reads clearly and stays consistent project-wide.

Right now the delete handler builds a SocketNetCommand with the literal 22104, wired to OnSuccessDeleteMail and OnFailDeleteMail. The gift-claim path uses 22106 with GetGifSucceed and GetGifFail. Another mail view repeats both numbers exactly, and other screens do the same with their own codes: 29723 for nightmare buy count, 20011 for the target embattle info. A reader cannot tell what a number means without looking it up. If a server code changes, every copy has to be found by a text search.

I will replace each literal with a named entry from the shared NetProtocol table, ON_DELETE_MAIL and ON_GET_GIFT here, and do the same sweep in the other callers rather than fix only this file. A local constant per class would keep the duplication. The request payload stays the same: gpId, the one-element mailId array, and msgId. Callbacks stay the same too. Only the ID expression changes, so the constants must equal the old values. A test or manual check should confirm that delete and claim still send 22104 and 22106 on the wire.